Opening a hotkey file leaves the file handle open, so the file can stay locked after loading. Separately, the save path that should let the user choose a file name silently overwrites the current file instead of asking. Loading should release the file, and that save should prompt.

The loader reads the XML with a new StreamReader(as_File).ReadToEnd() and never disposes the reader. The handle stays open until the garbage collector gets to it, so a save to the same path right after loading could fail, or the file could stay locked to other programs. File.ReadAllText reads the whole file and closes it in one call, and the result still goes straight into LoadXml. Any parse error or duplicate sound id is still reported the same way, because the try block around it does not change.

The parameterless SaveFile() passes false, which means "never show the dialog, write to CurrentFile". Its callers probably want the dialog. Passing true with CurrentFile as the starting name fixes that in one place without touching SaveFile(bool, string). I still need to check every caller of the parameterless overload, since any plain "Save" that relies on the silent write would now prompt. Tests should pin two things. A loaded file can be rewritten right away. The parameterless save brings up the file dialog, and cancelling it writes nothing.